The UDP listeners for show status, show info, input monitor and timecode stop receiving for good as soon as one receive fails with a socket error. This happens when the far end reports a connection reset for an earlier send, for example because the device briefly went away. After that the app stops hearing from the device until it is restarted. The listeners should survive that kind of error and go on receiving. Separately, a timecode message that is just "TC=" or not much longer should not be passed on as valid timecode.

Each receive callback (ReceiveShowStatusData, ReceiveShowInfoData, ReceiveInputMonitorData, ReceiveTimecodeData) calls EndReceiveFrom and then re-arms itself with BeginReceiveFrom. If EndReceiveFrom throws a SocketException, nothing catches it in the callback, so the re-arm is never reached and that socket's loop is dead. The comment on the input monitor loop even says it runs "until an empty datagram arrives or an exception is thrown." On UDP, a SocketException from EndReceiveFrom usually means an ICMP port-unreachable from an earlier send, reported as a connection reset. It is not a real failure of the local socket, so ending the loop over it is wrong.

I'll wrap only the EndReceiveFrom call in a try/catch for SocketException. In the catch I re-issue BeginReceiveFrom with the same state buffer, the same remoteEP and the same callback, then return. I'm not catching all exceptions. An ObjectDisposedException from a closed socket should still end the loop, and broadening the catch would keep loops alive against a dead socket. Another route would be to turn off the connection-reset reporting on the socket with an IOControl. That would mean touching the socket setup code, which I'd still need to find and check. Handling it in the callbacks keeps each loop self-contained.

Each loop's existing gating has to carry over. The show status and show info catches sit inside the existing ShouldKeepListening check, so they only re-arm while that flag is true. The input monitor loop has no such flag, so it re-arms unconditionally, and I'll update its comment to say it now runs until an empty datagram arrives. The timecode re-arm in the catch should happen only when this.timecodeEnabled is true. That probably matches how that loop decides to continue elsewhere, though I'll confirm it against the normal re-arm path. One edge case: a socket that keeps throwing could spin through immediate re-arms. For resets tied to past sends, that stops once the queued errors are drained.

For timecode parsing, the handler only checks StartsWith("TC=") before raising NewTimecodeMessageReceived. A bare "TC=" or "TC=x" passes that check and probably fails or produces garbage further on. I'll also require aMessage.Length >= 5 so that short stubs are dropped. This is a minimal sanity bound, not full format validation.

Tests should check that when EndReceiveFrom raises a SocketException, each callback issues a new receive with itself as the callback and does not propagate the exception. The timecode loop should not re-arm when timecode is disabled, and the show loops should not re-arm once ShouldKeepListening is false. For parsing, "TC=" and "TC=1" must not raise NewTimecodeMessageReceived, while a normal TC=hours:mins:secs:frames message still does.